The DPM select feature never learns which sign model a request is for. Because of that, the model-specific handling for the four named models is never used, and those models fall through to the generic timing list path. Requests that carry a model name should be handled according to that model, both when building the command and when building the parameter list.

Right now `_modelName` is a private static string initialised to `string.Empty`, and nothing in the class assigns it. Its own comment admits this. So every branch that compares it against the four model names is unreachable, and both the command path and the parameter-building path always end up on the timing list. The request object already carries `ModelName`. The fix is to copy it into `_modelName` at the start of the request-handling method, before `cliData` is computed by `ConvertDPMSelectMDMToCLI`. I also copy `req.ModelName` at the top of the parameter-list method, so each entry point sets the model for itself rather than depending on whatever the previous call left behind.

Passing the model name down as a parameter would be cleaner, but it means changing the converter signatures. Keeping the static field matches how `cliData` is already handled, though concurrent calls could race on it, as they already can on `cliData`. The doc comment needs updating to say the value now comes from the request.

One thing I'm leaving alone: the parameter list says "84WT70" while the converters say "84WT70PS", so the two checks still won't select the same models. Tests should cover a request for one of the four models and a request for an unlisted model, to confirm the first takes the model-specific branch and the second still uses the timing list.